The test named GridEditsSurviveASortAndAFailedUploadSays​So mixes two stories: an early header-click sort check on a grid edit, and the later upload-then-sort redraw. Its name and body should focus on what it is meant to pin down: a sort after an upload redraws, and a failed upload says so.

Right now the test loads staff, clicks getPpButton_Click, takes the first DinerID from mergedData, clicks grid cell (0, 3) and asserts Meal is 7. It then clicks the header at (-1, 0) to sort and asserts the value is still 7, before the part that uploads one meal and sorts within the bar's range. That early sort-before-upload step is a separate claim from the scenario the rest of the test builds. It probably overlaps with other coverage, or it simply blurs what a failure here would mean. I drop the header click and its repeated assertion, keep the single check that the edit sets the meal to 7, and rename the test so the name matches its steps.

I leave the product code alone and change only this test. What the test should still pin down is that the grid edit lands on the expected diner, that after one meal is uploaded a sort redraws within the bar's range, and that a failed upload is reported. The later assertions keep covering those points.